Several helpers in the shared data-access extensions use local variable names that say the wrong thing. The column-name lookup and the first-column value reader both collect their results in a variable called "tables". The table-merging loop calls each source table "tab1". The schema loader's flag for telling an inline SELECT from a plain table name is called "doCommitName". That reads as the opposite of what it tracks. These names mislead anyone reading or changing the code. The variables should be renamed to match what they hold, with no change in behaviour.

This is a readability problem, not a behaviour bug. In GetColumnNames, the list built from GetValues<String> holds schema.table.column strings, but the variable is named tables. GetValues<T> does the same thing: it collects the first column of every row, converted to T, into a list named tables. In the merge routine, the outer loop walks the incoming DataTables as tab1. The destination table is tab, so the two names differ by one character and are easy to mix up. The loop body reads rows, builds destination columns and copies values from it, so a name like sourceTable makes its role plain.

The flag in the schema loader is the most misleading one. The comment says a name starting with "SELECT " is used as the query itself and keeps the adapter's table name. Any other text is escaped and used as the result's table name. The branch that assigns tn straight to CommandText is probably the SELECT case, and it sets the flag to true. Afterwards, arr[0].TableName is overwritten with tn only when the flag is false. So the flag really means "tn is a query". doCommitName suggests the reverse, that a true value leads to the name being committed. Calling it isQuery makes the negated check read correctly.

I'm renaming rather than restructuring. I could also fold the flag into a single StartsWith check reused after FillSchema, or return the list directly without a local. But each of those changes expressions, and the goal here is to keep semantics identical. I'm keeping every expression and condition as it is and changing only identifiers. All of them are method-local, so no callers or other files are affected. I'll leave the odd spacing in the negated check and the existing comments alone, apart from making sure they still match the new names.

There are edge cases to keep in mind, even though the logic doesn't change. In GetValues, a DBNull still fails for value types. GetColumnNames still throws ArgumentException for unsupported databases. In the merge, later tables still only overwrite values in columns that already exist. The risk in a rename like this is a missed occurrence or an accidental capture of another name. tables is also the name of the list of DataTables in the merge and schema methods, so I must rename only the locals inside GetColumnNames and GetValues. The compiler will catch most mistakes.

Tests should pin down the behaviour that must survive. GetValues<string> should return the first column of each row in order. GetColumnNames should return schema.table.column entries on a supported connection and throw on an unsupported one. In the schema loader, a plain table name should produce a DataTable named after it, while a "SELECT ..." string should keep the adapter-assigned name. That last check guards the flag's polarity. In the merge, rows from several source tables should land in one destination, with columns added from whichever table introduces them first.